When a diameter is typed into DM and Enter is pressed right away, without leaving the field first, the stem is saved with no computed FM. Entering the value and saving in one step should store a correct volume, and redrawing the keyboard while that happens must not disrupt the entry.

Today the form's overridden Invalidate calls RefreshKeyboard, which redraws every key of the shown keyboard: position, text and visibility. Invalidate is only meant to let keys pick up changed selection texts from text_array. Once leaving the field also runs Calc, a redraw can land in the middle of the Enter handling. A full relayout at that moment is more than needed and probably upsets the entry flow. So I am adding TexteAuffrischen to the keyboard class. It only sets button texts via TastenText, and only for value keys: Index > -1 and no FLAG_ICON. A button is updated only if it still holds the same ClassKey.

Edge cases: if the form has no entry in tasten, it returns. The loop is bounded by both the control array and keys. Null entries are skipped, and a null text becomes "". Invalidate then iterates over gezeigt.ToArray(), so changes to the list during the loop are harmless. OnLeave has to run Calc when a changed DbField is taken over. The test types DM, calls btEnter_Click without leaving the field, and checks that there are two rows and that the second one has FM > 0.